The comment above MainWithAppointment in NamedResourceTests reads awkwardly. The parenthetical about frmOptions' hidden SQL lacks a verb, and "with the appointment clicked" sits oddly. Maintainers reading the fixture should be able to grasp quickly what it sets up. Wording only: the helper's behaviour must not change.

The helper MainWithAppointment writes the practice's location and three appointment categories when AppointmentCategories is empty. It then books a patient's appointment for today with the second category and returns a frmMain with that appointment clicked. The comment already says this, but "the categories written by frmOptions' hidden SQL" drops its verb and reads like a fragment. The second line also repeats "the appointment" when a pronoun would do.

I'll add "are" to the parenthetical and break the line after it, so the clause about the practice's setup stands on its own. Then I'll shorten the end to "frmMain started with it clicked." The meaning stays exactly the same. Nothing in the code, the SQL inserts or the signature changes, so no other file needs touching and no test behaviour moves. The existing tests that use this helper should pass as before.